When syncing JD VC return orders, if the return-detail request fails or comes back with a non-zero code, the stored detail lines for that return are deleted and nothing replaces them. A temporary API error can therefore wipe the return's detail data. Existing details should stay as they are unless fresh details were actually fetched.

Right now the method saves the return header through SaveReturnModel, builds a list of JDVCReturnDetailModel from the jingdong_vc_get_return_order_detail_responce payload, and then always calls UMProductBLL.Instance.JDVC_ClearReturnData(model.returnId) and re-saves whatever is in the list. The list only gets filled when the response code is "0". On an exception, which is caught and reported through the error message path, or on a non-zero code, the list stays empty and the clear still runs, so the stored rows are lost. The nearby comment even says so.

I'll add a local flag that is set to true only inside the code == "0" branch, and I'll gate both the clear and the re-save on it. I considered checking whether the list has any rows instead, but that would break a valid success response with an empty detailDtoList: that case should still clear, and the flag handles it correctly. If parsing throws partway through the loop after the flag is set, control goes to the catch and the partial list would still be written, so that case is worth a look. The comment needs updating to match. Tests should cover three cases: a failed call keeps the existing details, a code-0 response replaces them, and a code-0 response with no detail rows clears them.